Lessons that run an hour or longer get the wrong duration, because only the leftover minutes are counted. Separately, virtual TC Kimlik numbers created in quick succession can come out identical. Both should be fixed so durations are correct and generated numbers are distinct.

DersSuresi subtracts BaslangicSaati from BitisSaati and reads TimeSpan.Minutes. That property is only the minutes component, so a 08:30–09:10 lesson is fine but 08:30–09:40 becomes 10 instead of 70, and an exact two-hour lesson becomes 0. I'll switch to TotalMinutes cast to int, which truncates any seconds. That matches the integer return type without changing the property's signature. The doc comment also needs rewording since it currently describes the wrong property. If Bitis is earlier than Baslangic the result goes negative, as it effectively could before. A test should pin 08:30–09:10 at 40 and a span over an hour, such as 08:00–09:30, at 90.

In CreateTcKimlikSanal, seeding Random from DateTime.Now.Ticks.GetHashCode() gives the same seed for calls within one clock tick, so the same "random" number repeats in tight loops. Seeding from Guid.NewGuid().GetHashCode() changes per call, which is a minimal change over introducing a shared Random field.